ModifyManagePage does not compile. It imports a namespace that does not exist, and it uses controls (a title label, amount, stop-loss and take-profit inputs) that are never declared. Its OnAppearing override also depends on types from another app. The page needs to build again and keep constructing its visual tree in code.

The page builds its visual tree in code and only resolves bindings once BindingContext is set. Elsewhere in the class it probably assigns Title, txtAmount, txtSL and txtTP, but none of them is declared. I will declare them as private fields with the matching control types: Label, SfNumericUpDown twice, and CustomNumericUpDown. Title is declared with new, because it hides Page.Title. Any code that sets the page title as a string needs a look afterwards. The using for SyneTro.Sevices points at a misspelled namespace, so it goes. The XamlCompilation attribute also goes, since no XAML is compiled for this page. The sibling views are dropping the same attribute.

The OnAppearing override is the harder part. It relies on ModifyManageViewModel, Constants.truck and the InitTextBox helpers, which belong to another app. The page's real handlers are in ModifyManagePage.xaml.cs. Porting this code would mean guessing at behaviour, and deleting it loses it for reference. So I will exclude it with an #if FOREIGN_CODE block and a comment explaining why. One caveat: defining that symbol would bring the broken code back, and its OnAppearing could clash with the one in xaml.cs. A test should construct the page, check that the four fields are non-null, and confirm the xaml.cs appearing logic still runs.